In challenge mode, clearing a round should carry the points from the last matched pair into the running challenge total and the saved challenge high score. Today the total shown and the high score can miss that final pair, so they disagree with the round's score.

The scene builder adds ScoreManager to the Canvas_pause object before PauseUI, because the pause UI reads the score at the end of a round. ChanllengeMode is added much later, inside the "ChallengeMode" case of the per-scene switch, after PauseUI and LevelAndStar. Components probably update in the order they are added here. If so, at the end of a cleared round the pause UI acts before challenge mode has folded the last pair into its running total. That would explain the missing points in the ChallengeScore text and in hchanscore.

Rather than reorder the switch, I'll create ChanllengeMode right after ScoreManager, only when scene is "ChallengeMode", and leave it null otherwise. The switch case then just assigns it to ui.chanllengeMode and wires it up as before. I'll extend the ordering comment to cover it. A test should clear a challenge round and advance two frames. It should check that NowScore shows the round score in Chinese numerals, then call UI_Chanllenge_Next. The ChallengeScore text should show the same total, and hchanscore should equal the round score.